When someone starts adding a network, types a name such as "Office", then cancels at the password prompt, the app must drop that attempt entirely. The next network they add should get the name typed for it, not a leftover name. Cancelling must not change the user's password.

The flow I care about starts from a local user who already has "Home". They go back, tap BoxRight to add a network, type "Office" into txtInputEntry and confirm with BoxImgOk. The password step then appears and they dismiss it with imgClose. The risk is that the abandoned name, or a half-made network, stays pending. Then the next add, through the existing Create helper with "Garage", either stores "Office" or adds an extra entry. I'm not certain the current code gets this wrong, so I'm pinning the behaviour with a regression test first. Any fix to the production flow can follow from a failure.

The test should check the full contents and order of App.Networks.ListNetwork, exactly "Home" then "Garage". That catches both a stale name and a leaked "Office" entry. It should also check that App.CurrentUser.pwd is still "pw1", so that cancelling the prompt never overwrites the password. I keep the same "wait 1" pacing as the neighbouring tests so the screen transitions settle between steps.